With the RetryAndContinue error policy, a service that fails once and then succeeds on a retry is still treated as a failure by the engine. The retry's success should be kept. The service instance should end as Success with a failed count of zero, and no further retries should run after it. The activity should then complete. This matters because failure counts and records drive monitoring and follow-up handling, so a recovered call must not look like a failed one. A test should cover a handler that fails a set number of times and then succeeds.

In the retry loop for a service step, a successful DoExecutePolicy call writes a Success service item through CreateServiceItem and then leaves the loop with `break`. That only exits the loop. Control then reaches whatever follows it, and that code is probably the path that handles exhausted retries. That path would record the failure and bump FFAILEDCOUNT on the service instance. I still need to look at that code to confirm exactly what it writes. Either way, a success on retry is being followed by failure bookkeeping.

The fix is to use `return` in place of `break` once the retry succeeds, so nothing after the loop runs. I could add a success flag and check it after the loop, but that adds state for no gain. Returning right away states the intent directly: a successful attempt ends the step.

The existing test double, FailingServiceHandler, always throws, so it cannot exercise this path. I'll add a static FailedCalls dictionary keyed by data center, alongside the existing Calls counter. When a data center has an entry, the handler throws until its call count exceeds that number, then returns a successful ExecuteJobResult. Data centers with no entry keep the old always-throw behaviour, so the existing all-fail retry test is unaffected. That test still expects three calls, a Success service instance and a completed activity. Keying by DBId keeps tests from interfering with each other, just as Calls already does.

The new test sets FailedCalls to 1 and uses RetryAndContinue with FRetryCount of 2. It asserts exactly two calls, which shows no retries run after the success. It also asserts a Success service instance status and FFAILEDCOUNT equal to 0. The failed count is the assertion that separates this case from the all-fail case, because both end with a Success status under this policy. Finally, the activity instance must reach Completion.